In AppPaused, the private field holding the minutes part of the pause time is called `mint`, an unclear abbreviation that sits oddly next to `hour` and `seconds`. It should be named in full so the time-tracking code reads clearly, and anything that reaches the field by name must keep working.

AppPaused keeps the moment of pausing in three private ints: `hour`, `mint` and `seconds`. When the app is paused (or on the first call), OnApplicationPause stores DateTime.Now's hour, minute and second in them. When the app resumes, it builds a TimeSpan from them, takes it from the current time of day, adds a day, writes the components back, and logs them as the "resume:" string. Everything about this works. The only issue is `mint`: it looks like a typo and doesn't match its neighbours. I'll rename it to `minute` everywhere it is read or written, and the logic stays identical.

Because the field is private, callers can't reach it normally. But JobTests finds AppPaused's fields by reflection using string names, and it sets "mint" to 59. That string has to become "minute" too. Otherwise GetField comes back null, and the test fails with a null reference rather than a compile error. I should probably also search the project for any other string-based references to "mint". The existing test already covers the resume computation, so once the reflection name is updated, it should still pass unchanged.